Copying rows out of a grid list editor and pasting them back should work in the units the user sees. If a length column displays in inches under the imperial unit system, the copied text should show inches, and a pasted value should be read as inches and stored in the internal unit. Otherwise values silently change size on a copy-paste round trip or when moving data to and from a spreadsheet.

The grid list editor shows unit-bearing columns converted through the unit system passed to SetDataSource, so a Length of 25.4 appears as 1 inch under IMPERIAL. Copy and paste go through ClipboardHelper.CopyToClipboard and PasteFromClipboard. I probably need to check whether they use the converted display value or the raw property value in each direction. If either side skips the unit conversion, a copied row gives millimetres where the user expects inches, or a pasted "3" is stored as 3 mm rather than 76.2 mm. The fix belongs in the clipboard path: look up each column's unit key, format outgoing values in display units, and convert incoming text back to internal units. Patching individual editors would not cover other grids.

The test needs a row type with one plain text column and one unit column keyed "LENGTH". Name has no unit key, so it must pass through unchanged. I select the first row, copy, and expect exactly "a\t1.0000", ignoring any trailing line break. Then I put "c\t3" on the clipboard, select the second row, paste, and expect "c" and 76.2 within six decimals. Both helper calls should report success. MultiSelect is on so selection matches normal use. The real clipboard probably requires an STA test thread, which still needs a look.